When a summary report has more sample groups with graph data than there are colours in GroupColors, building the text legend fails with an index-out-of-range error. The report should still render, and past the last colour the names should take palette colours again from the start, matching how the chart series are coloured.

In both legend blocks of the summary report, each group that has graph data gets the next colour through GroupColors[colorIndex].Color, and colorIndex keeps growing with every group. Nothing bounds it, so with more groups than palette entries the index runs past the end of the list and the report fails. The text list acts as the chart legend, so each name has to take the same colour as its chart series. On the chart side the palette is reused from the start once it runs out, and I am changing that counter to step from 0 to Palette.Count - 1 and then wrap back to 0.

Taking colorIndex modulo GroupColors.Count keeps the counter as it is and gives the same wrap-around. It matches what I am doing in the Results legend. Resetting the counter by hand is the other option, but it would be easy to get off by one, which is the mistake I am fixing in that chart counter. A test should use a palette of size N with N+1 or more groups and check two things: no exception is thrown, and group N (0-based) gets colour 0, the same colour as its chart series. An empty palette would still fail with a division by zero, so I should check that GroupColors is never empty.